The upgrade panel decides which resource icons and amounts to show for capacity and attack upgrades by passing bare item ids to ShowItemIsEnough: 46 for stone, 47 for wood and 54 for gold. Nothing at those call sites says which number is which item, so a reader has to cross-check the item list, and a typo would quietly show the wrong resource. The game already has GameData.ItemEnum naming these items. The panel should refer to stone, wood and gold by name, and show exactly the same items and amounts as it does today.

In the capacity branch of the upgrade panel, item1 to item3 are filled from three cost arrays: stoneCapacityUpNeed, woodCapacityUpNeed and goldCapacityUpNeed, each indexed by barrack.maxNumber. When there is no gold cost, the code looks at whether the stone cost or the wood cost is zero. It then puts stone (46), wood (47) or both into the first slots and blanks the rest with ShowItemIsEnough(-1, 0). When there is a gold cost, item1 gets gold (54), and stone and wood move into item2 and item3 under the same zero checks. The attack branch uses 54 for item4 with goldAttackUpNeed[barrack.maxAttack]. Its other two slots take ids from barrack.expend1 and the related arrays.

These numbers are the problem. The Chinese comments next to the branches name the items, but the comments and the literals can drift apart, and nothing stops a 47 from being typed where stone was meant. GameData.ItemEnum already exists. A comment elsewhere notes that 54 is ItemEnum.Gold in the declared enum order. The same clean-up is being done across the other item call sites: the gold and silver counters, the shop purchase, the prince mirror at 48, and the barrack range that starts at Armour. So the panel should use the enum too.

I will write (int)GameData.ItemEnum.Stone, Wood and Gold at each call and leave ShowItemIsEnough's int signature alone. I could add an overload that takes ItemEnum, but the same method also receives the -1 sentinel and ids read from barrack.expend1, which are plain data and not enum members. The method has to stay int-based, and a cast at the call site is the smallest honest change. It also matches how the other files now read item ids.

The whole change rests on the cast values matching the old literals. This only holds if Stone's ordinal is 46, Wood's is 47 and Gold's is 54 in the declared order. Before I swap anything, I need to check the enum declaration directly and not trust a comment. If the order is off by one, every cost icon would be wrong and no compile error would flag it. The -1 used for an empty slot is not an item, so it stays a literal. The expend1 lookups in the attack branch also stay as they are, because their ids come from the barrack data. The zero checks on the cost arrays and the way slots are assigned must stay exactly as now. Only the id arguments change.

Nothing else in the panel should need to move. The flag1 to flag3 results still feed the same enable logic. The other call sites being updated at the same time use the same enum. One of them, the PlayerPrefs key "itemQuantity48" in the file manager, is a string and is not covered by this kind of replacement. That is worth noting, but it is outside this panel.

A test should pin the mapping down: (int)GameData.ItemEnum.Stone is 46, Wood is 47 and Gold is 54. Beyond that, it should drive the panel through each branch and check that the item ids shown in item1 to item3 match what the literals produced before. The branches are: only wood, only stone, both, gold with wood, gold with stone and wood, and gold with stone and no wood. The attack path should still show gold in item4.